The view models no longer agree with the data model on the names of the inclusion-in-analysis states. The project tree, the chart visibility filter and the chart ordering helper still use older names such as Invisible, NotActive, ExcludedFromAnalysis and IncludedInAnalysis. Expert-to-Standard mode code also uses stale strategy and alert names. This probably breaks the build. All of these should use the current names, and the behaviour of included, outlier and hidden items should stay as it is.

In this project-tree view model, the state maps to a nullable bool. Included gives true, Outlier gives false and Invisible gives null. Any unknown value asserts and falls back to Outlier. IncludanceInAnalysisConverter does the reverse, turning null into Invisible. When IsVisibleInAnalysis is false, the model state is set to Invisible and the method returns early. Both sync paths treat Invisible as not visible and not included, one writing the backing fields and one the public properties. The hidden state is the only member here named differently from the data model's current vocabulary, which probably now calls it InvisibleOutlier.

I could add old-name aliases to the enum so nothing else has to move. That would leave two vocabularies in place and keep NotActive and ExcludedFromAnalysis alive in the chart code. So I rename the references and leave the mapping as it is. Hidden becomes InvisibleOutlier in every branch, and the Outlier default still applies to unknown values. The chart filter that hides a series should compare against InvisibleOutlier. The ordering helper should use Outlier and Included. The mode-switch code needs DefaultOnTime, IniFluoOfPhase1 and AlertType.Information. Other uses probably exist and still need a look.

A test should pin the round trip: null converts to InvisibleOutlier and back to null, while true and false map to Included and Outlier. Setting IsVisibleInAnalysis to false should store InvisibleOutlier on the model. Syncing from the model should leave both flags false. In the charts, an InvisibleOutlier series should be hidden unless it is the selected one. Outlier series should move to the front.